Older generated form pages call drawing methods on IPrint in forms the interface doesn't accept. These include lines given as two Points, strings and filled rectangles given as separate x, y, w, h floats, and boxes given only a caption or only a colour. Those pages can't be compiled against the current interface. Every IPrint implementation should accept these forms and draw them just like the existing overloads, so the old pages work again.

IPrint today only takes a line as four ints, a string or fill as a RectangleF, and a captioned box with an explicit font, caption colour, caption fill and body fill, and an optional line width. The legacy pages use shorter shapes. So I'm adding to the interface a Point-pair DrawLine, float-coordinate DrawString and FillRectangle, a DrawRectangle with recttype, arcradius and caption (arcradius defaulting to 0, caption to ""), and a DrawRectangle that takes only a Color. In this class each new overload except the caption-only DrawRectangle, which calls this.DrawRectangle directly, just forwards through ((IPrint)this) to the existing explicit implementation. Wrapping the floats in a RectangleF keeps the bullet special case in DrawString and any location handling in one place, instead of copying it.

The caption-only box needs its defaults chosen here. I'm following the interface doc: current font, foreColor for caption and border, backColor for the caption fill, and line width 1. In the Color overload I create a Pen and dispose it with using after the delegate returns. The other implementers need the same overloads. One delegates to Page. Another passes null and Color.Empty to the full DrawRectangle, and its handling of those values probably still needs a look. Tests should check that each new overload produces the same output as the matching existing call, including a bullet string given in float coordinates, and that the caption-only box uses the current font and colours.